The palette commands Quavavan_ToolPalette, Quavavan_ShowOnelinePalette and Quavavan_ShowStandardPalette point the tool palette manager at a catalog folder whose path ends in a backslash. The catalogs there then probably go unfound. Each command should load the catalogs of its folder, so users get their tool palettes.

Each command builds ToolPaletteManager.Manager.CatalogPath with Path.Combine, and the folder part carries a trailing separator: "ToolPalettes\\", "OnelinePalettes\\" and "Support\\ToolPalette\\". The result is a directory path ending in a backslash. The catalog loading probably compares or resolves that path in a way that a trailing separator breaks, so LoadCatalogs finds nothing in the folder the build step just filled. The standard palette already strips the trailing backslash from ROAMABLEROOTPREFIX with TrimEnd, so only the relative segment adds one. I drop the trailing separator from the relative segment itself. I prefer that to a TrimEnd on every combined result, because the literals then state the intended folder and the three commands stay alike.

The theory test passes the expected folder segment as its third argument, so those values lose the trailing backslash too. The test should check that each command sets the catalog path to the folder combined with that segment. The build test should also run Quavavan_ToolPalette after building and expect the same "Loaded catalog Quavavan.atc" output, which shows the command finds the catalog that was built.